The player shotgun's pellets fly across the scene like ordinary bullets at a fixed speed, so a point-blank blast lands late and its spread depends on travel. A shotgun should hit at once: each shot should fire its fan of rays from the muzzle and resolve hits immediately, with the area damage spread to a few nearby targets as before. The weapon-handler test should expect the instant-hit behaviour for the shotgun.

Today the shotgun case in the weapon set-up calls projectile(go, 1f, true), and that helper always adds a LinearMovementHandler with speed 20 next to the kinematic body, the trigger sphere and the PlayerBulletHandler. After that, DamegeShotgun is added with radius 2 and maxTargets 3. So the pellet travels in a straight line, and nothing about it is instant. The project already has an InstantHitHandler movement, so I want the shotgun to use it rather than building a new shotgun-only path. That way the body, the trigger and the bullet handler set-up stay shared.

I give projectile an optional System.Type for the movement component, defaulting to LinearMovementHandler. Every other caller keeps its current behaviour. I add the component by type, cast it to MovementHandler and set speed to 20 as before. This probably assumes InstantHitHandler derives from MovementHandler; I should check that, or the cast will throw. InstantHitHandler also needs its weaponId set to WEAPON_PLAYER_SHOTGUN so it reads the shotgun's spreadOfFire of 15 as its hitSpreadAngle. DamegeShotgun stays with radius 2 and maxTargets 3. The weapon-handler test table should now map the shotgun to InstantHitHandler, which confirms the component is present on the built weapon.